When the WBS edit dialog fails partway, for example when saving changes or sending the notification throws, the locks taken for editing work packages are never released. Other users or later sessions then stay blocked from editing that project's WBS. Locks must be released however the edit ends.

Right now the method loads data, opens WBSEditFrm inside a using block, and calls EditWPs. If that returns true, it calls SaveChanges, sends a WPsTableChanged notification for Proj.ProjGID, and refreshes buttons through ILVSLib.Notify.SetButtons. ReleaseLocks only runs after all of that, as a plain statement. Any exception from EditWPs, SaveChanges, the notification or SetButtons skips ReleaseLocks, and the locks stay held. The using block disposes the form, but disposing probably does nothing about the locks.

I'll wrap the edit-and-save sequence in try and move ReleaseLocks into finally, so it runs on success, on cancel, and on failure. I'm not catching anything, so the exception still reaches the caller as before. LoadData stays outside the try; whether it takes locks itself needs a look. If it does and throws, those locks would still leak. Similar edit methods probably need the same treatment. A test should force SaveChanges to throw and check that the locks are gone afterwards.